The page-URI helper and its callers pass the new-saying page's navigation type as bare numbers such as 0 and 2, so a reader cannot tell what each call means. Replace these magic numbers with names that say what they mean: an empty saying, a reply, and so on. Also clear up small naming and redundancy issues nearby so the navigation code is easier to read and maintain.

Right now GetNewSayingPage() forwards to GetNewSayingPage(0, 0), and the timeline detail page calls it with a literal 2 when replying to a status or a comment. The comment in the parameterless overload even has to spell out "type 0" because the number says nothing by itself. I'll use the NewStatusPageNavigationType enumeration from SylaTia.Utils. EmptySaying stands for the default form and Reply for the reply calls. These files need a using for that namespace.

I'll keep the byte parameter on GetNewSayingPage(byte type, ulong refId) and cast at the call sites. Changing the signature to take the enum would ripple into every caller and into however the page parses its query string. The cast keeps the URI text the same, as long as the enum values match the old numbers. I still need to check that EmptySaying is 0 and Reply is 2, because the receiving page reads the raw value from the query.

While I'm here I'll return new Uri objects directly instead of going through a local variable. In the detail page I'll fix the lsbResharUsers typo, which means the XAML x:Name and its event hookup must change with it. A test should confirm that the generated URIs are unchanged for the default form and for the reply case.